Several chart calculations give wrong results or fail outright. On a string-typed axis, the Sum for consecutive series that share that axis starts over with each series instead of covering all of them. A date axis counts Minute and Second items using the Y axis's date unit rather than its own. Box-plot grouping merges a group whose name appears inside an earlier group's name. Quartiles fail for very small groups. Variance mixes items that the item count excludes. K/M labels fail when no decimal point is set. All of these should give correct numbers and labels.

These are separate faults in the same calculation file, and I want to fix each one where it happens. The first is in the String branch of the X-axis min/max pass. The Max/Min temporaries reset only when `beforeAxisIndex != oldAxisIndex`, so consecutive series on one axis share one extent. The `AnalysisCategory.Sum` value, though, is set to 0 on every series, so the axis ends up with only the last series' sum. Moving the reset inside the same axis-change test makes sum and extent follow the same rule. I'll rewrite the comment so it no longer describes the old split.

In the date axis `itemCount` computation, the Minute and Second branches test `serieslist.AxisFactor.YAxis.DateType` while dividing by `axis.Interval`. For any axis other than the Y axis, the chosen unit can disagree with the axis being measured. I'll test `axis.DateType` in both branches. The branch before them, which uses `TotalDays`, probably already tests the axis's own type, but its condition should get a look to confirm.

Box-plot grouping uses `chkedGroupName.IndexOf(seriesItem.GroupName)` as its "already seen" test. Because that is a substring search, a group called "A" counts as seen once "AB" has been added, and it never gets its own BoxPlots. I'll match the whole name between ';' separators by putting ';' in front of the joined string and wrapping the candidate name as ";name;". This assumes each name goes into `chkedGroupName` followed by a ';'. I need to confirm how the string is built, because if the last name has no trailing ';' it would never match and would be added twice. A simpler substring test can't tell "A" apart from "AB", so a delimited match is the least invasive fix.

The quartile ranks are `(int)(percentage*(n+1))` used as 1-based indices. With the documented 0.25, a group of one or two values gives rank 0 and index -1, which throws. I'll raise any rank below 1 to 1 with `Math.Max`, for both Q1 and Q3. I'm not adding an upper clamp. A rank above n still puts the index out of range, and the comment will say so rather than suggest it is handled.

For variance, the denominator `totalItemCount` counts only visible, non-NaN items on axis index 0. The sum of squares, however, takes every non-NaN item of every series. I'll add the same visibility and `series.AxisIndex == 0` conditions to the squares loop so the numerator and denominator cover the same items, and update the comment. An N of 0 still gives NaN or infinity, and that isn't part of this fix.

Last, the K/M label formatting passes `axis.Decimalpoint` straight to `Math.Round`. When the decimal point is unset it is `int.MinValue`, which Math.Round rejects. I'll treat that value as 0 decimals in all four places, in both the "> 1" branch and the ">= 1000" branch. Tests should cover these cases. Two consecutive string-axis series should produce a summed total. A Minute-typed X axis with an hourly Y axis should count minutes. Groups "AB" then "A" should produce two box plots. One- and two-value groups should return their first value as Q1. Variance of 2, 4, 6 should stay 2.67 when a hidden item or a second-axis series is present. A 1500 value with no decimal point set should label as "2K", since Math.Round(1.5, 0) uses banker's rounding.